The controller action that unpacks an uploaded archive builds its paths straight from the caller-supplied `fileName`. A name with directory segments or an absolute path can make it read or unpack outside the library's Temp folder. Requests whose name resolves outside Temp should be refused before any extraction happens.

Right now `DecompressDir` is `LibPath` plus "Temp". The code then passes `Path.Combine(DecompressDir, fileName + ".fil")` to `ZipUtils.ExtractAllNames` without checking `fileName`. A name containing ".." segments, or a rooted path (which makes `Path.Combine` drop the base), can point anywhere. I want to reject the request before calling the extractor rather than try to clean the name. Cleaning is easy to get wrong, and a valid name never needs separators.

My plan is to resolve `Path.Combine(DecompressDir, fileName)` with `Path.GetFullPath`. I then require the result to start with the full `DecompressDir`, trailing separators trimmed, plus exactly one `Path.DirectorySeparatorChar`. The added separator stops a sibling folder like "TempX" from passing. The same rule rejects an empty name, because it resolves to `DecompressDir` itself. I compare with `OrdinalIgnoreCase` because file system paths here are probably not case-sensitive.

On failure I throw an `ArgumentException` naming `fileName`. I still need to check how the surrounding handler turns that into a response. Tests should cover these cases:
- a plain name passes
- a "..\" name is rejected
- an absolute path is rejected
- a name that resolves to a sibling prefix folder is rejected